Saving the options page overwrites the chosen Caltadex server with "dev" whenever the server combo box is empty, which is the case in non-BETA builds. A user or installation set to "prod" silently moves to the other server. Saving should keep the stored choice unless the user actually picked one.

When the options are applied, the code writes SelectedCaltadexServer from comboBoxCaltadexServer.SelectedIndex: index 0 gives "prod" and anything else gives "dev". The combo box is only filled in BETA builds, probably when the page loads. Otherwise it has no items, so SelectedIndex is -1. That lands in the "dev" branch and flips the setting on every save. I want the combo box to count only when it holds a selection. So I guard the assignment with SelectedIndex >= 0 and leave the stored value alone otherwise. I prefer this to checking for a BETA build or an item count, because a selected index is exactly the condition under which the user's choice means something.

A filled box with index 0 or 1 still maps as before. A test should apply the options with an empty combo box and confirm that a stored "prod" survives. I still need to look at where the box is populated, to be sure it always gets a selection in BETA builds.